Splitting an area that surrounds an island has no test coverage. Take a 30 × 30 area with a 10 × 10 area inside it, selected together, and split it in the Y direction. The outer ring should become exactly two enclosed parts of equal size, each 400 square units. A ring is the awkward case for a split, because the cut has to cross both the outer boundary and the island's boundary. If it goes wrong, users get unclosed or wrongly sized areas. I want this behaviour pinned down in the test suite so it can't regress without anyone noticing.

The split workflow runs through RevitAreaSplitService. ComputePreviewAsync takes the selected areas, a SplitDirection and an offset, and SplitAsync applies the result. Existing tests cover simple cases, but none covers an area with a hole in it. With a hole, the cut has to pass through the outer boundary and the island's boundary, and each resulting half has to close around part of the island. No production code needs to change here. I'm adding a regression test for behaviour I expect the service to support. If the test fails, that points to where the service needs work.

I'll build the scene the same way the other fake-Revit tests do. I create a document, a level and an area plan from a new AreaScheme. Then I draw two square loops of area boundary lines, (0,0)–(30,30) and (10,10)–(20,20). I place one area at (5,5) in the ring and one at (15,15) in the island. I'll pass both areas to ComputePreviewAsync, because that is how a user would select them. I'll use SplitDirection.Y with offset 0, which I expect to cut through the middle so the two halves come out symmetric. I'm not certain of the offset's exact meaning, so if the halves come out unequal, that is the first thing to check.

Afterwards I'll collect every Area in the document and exclude the island by its Id. Exactly two areas should remain. The ring's area is 900 minus 100, which is 800, so each half should measure 400, checked to three decimal places. Checking the areas, not just the count, is what shows that each half is a properly closed region. This test does not assert anything about the island itself, such as whether it still exists or what size it is. I could add that later if it turns out to matter.